Numbers in game data are written with a dot as the decimal point. Today they are read using the device's locale. On devices that use a comma, a value like a "Rand" threshold of 12.5 fails to parse or parses wrong, so conditions misfire. Parsing should give the same result on every device locale.

In MetaAbilityManager the "Rand" condition does three things. It takes the text after "Rand", drops the two-character operator with Substring(2), and passes the rest to float.TryParse with no format provider. That overload uses the current culture. Under a comma-decimal locale a fractional value with a dot, such as "12.5", either fails, which skips the roll, or misreads the dot as a group separator, so the threshold comes out wrong. The data is authored with dots, so parsing should not depend on the device.

I'll call the overload that takes NumberStyles.Float and CultureInfo.InvariantCulture, and add the System.Globalization using. Float still accepts a sign, an exponent and surrounding whitespace, and integer thresholds parse the same as before. The same culture-dependent parse shows up in BuffManager, EquippedSkill, AIBrain, MetaABTest, ModalBuildingDefenceDialog and TutorialEventManager, so I'm fixing those too. A test should set a comma-decimal culture and check that "Rand<%12.5" yields a threshold of 12.5.